The in-game test suite checks the school screen but leaves the partners list and the secret-partners task without coverage. We want tests showing that the partners list names both partners and shows the battle count, that the already-invited partner cannot be invited again (with its refusal tip), and that marking a partner for battle updates the count, the battle badge and the checkbox. The secret-partners task should show its progress, text and reward, and its reward should be claimable only once. Tip checks must still pass when several floating tips show at the same time.

Right now the school test reads the "最多可同时向5个门派发出申请。" tip through PlayerSession.Label on Anchor + "/FloatingTipPanel(Clone)". That is a path lookup, so when several tips are floating under the anchor with the same clone name, it resolves to just one of them, probably whichever comes first. That works only while a single tip is up. The tests I'm adding trigger more tips, such as the refusal when inviting a partner who is already invited, and login traffic may raise others. A check that picks one arbitrary clone would then fail or pass by accident, depending on sibling order.

So I'll add a small static helper that takes the anchor's transform, walks its children, and returns true if any child named "FloatingTipPanel(Clone)" has a UILabel whose text equals the expected string. The existing test already reads the label directly on that path, so the UILabel probably sits on the panel root, and GetComponent on the child should match what Label read before. I prefer this to waiting for tips to fade or clearing them between steps. Waiting adds timing into the tests, and clearing would need a hook into the tip system. Asking "is this text among the tips" is all the tests mean. The school assertion changes to Assert.True on the helper and keeps its expected text.

The partners test opens the panel by sending Main_PartnerBt_Event to the anchor. It then waits until m_partnerMessage.m_partnerInfoNode.sPartnerNum reaches 2 and runs a few extra frames so the list items are built before any label is read. It pins the two names, 阿青 in PartnerItem0 and 石虎 in PartnerItem1, and the battle count "出战伙伴:[ffe600]0/5[-]". Sending PartnerInvite_Event 0 for the first partner, who is already invited, has to raise "没达到邀请条件！". This is exactly where the any-tip lookup matters. Sending Partner_InvitListRemark_Event 0 should then raise the count to 1/5. Because that probably goes through a server round-trip, I wait on the label with Until instead of reading it at once. After that, SpBattle on item 0 should be active and the BattleCheckBox background sprite in PartnerMain should be "partner_sl_yes".

The secret-partners test depends on the server pushing the task at login on its own. So I first wait for MainPanel(Clone) to become active, then give it some frames before sending SPH_OpenEvent_BtnEvent. The checks are: progress "2/10", the task text "找到铁匠交谈", the reward icon sprite "item_1001", and a button label of "[E0BE61]立即领取[-]". Clicking FuctionButton (the hierarchy spells it that way, so the path must match it) should flip the label to "[969696]已经领取[-]". I wait for that with Until, and then progress should read "3/10".

The edge I most want covered is the second claim. Clicking the button again must come back from player.Run starting with "not clickable", which proves the reward cannot be taken twice rather than only that the label changed. I also need to confirm that the fixed frame counts after the waits are enough for the lists and panels to fill in. The test role's server data probably supplies two partners with the first already invited, plus the secret task at 2/10. That needs a look before I rely on those exact values.

Nothing outside this test class needs to change. The helper reuses the existing Anchor constant, and the new tests use the existing InGame session setup.